The test data helper that sets up commission, value-payment and limit profiles creates a fresh set every time a test asks for them. Creating them is slow, because each profile gets a row per lottery and play type, so suites that use it a lot drag. Tests only read these profiles and never change them, so they should be created once per test run and reused.

Right now Profiles() makes a unique name with Site.Unique("Perfil"). It posts to the Commission, ValuePayment and LimitBetType create actions under /Lottery, asserting a 302 each time. Then it scrapes /StoringCenter/Create to pull the option ids into CommissionId, ValuePaymentId and LimitId. Every caller pays for all of that. Since nothing alters these profiles afterward, reusing one set is fine. I'll keep the three ids in a static field that is filled on first use. Later calls just copy the cached ids onto the instance and still return this, so chained use keeps working.

I'm keeping the cache as a static int array instead of three separate statics. One null check then guards everything, and the ids are stored all together or not at all. If a post fails its assert, nothing gets cached and the next caller retries. Parallel test classes could race and create two sets, which only costs a little extra work, so I won't add locking. A test should show that two RootData instances calling Profiles() get the same three ids.